The item-listing filter skips entries by calling GetInfoInt with a bare cast to key type 5, and its comment describes the skip only as "key type 5". A reader can't tell which field that is. The code should refer to the field by name, and the listing behaviour should stay exactly the same.

Today the loop over the category's list entries looks up GetInfoInt by reflection. It calls it with (ChaListDefine.KeyType)5 and skips the entry when the result equals 99. That skip comes before the id and name checks. The cast hides which field is being tested. The same cleanup in the sibling files replaces 15 and 16 with MainAB and MainObj, and -1 with Unknown. Here, value 5 is probably Possess, so I'll pass ChaListDefine.KeyType.Possess and update the comment to name Possess.

This only holds if Possess really has the underlying value 5. I still need to confirm that in the enum definition, because a different value would quietly change which entries get filtered. Everything else stays as it is: the reflection lookup, the null check on mGet, and the comparison with 99. A test should list a category where some entries have Possess equal to 99. It should check that the output is identical to before, with those entries omitted and the id and name filtering unchanged.